Saving the OnPrem usages report (the calls the code graph finds to procedures scoped OnPrem, written as CSV) goes through a shared helper. Its behaviour is not visible from the job, and it does not follow the other report jobs beside it. I want the job to say directly what it does. It should write the CSV through the report's own save routine, show its own progress caption, log through the dialog context's logger, and reveal the file once saved. With no active code graph it should quietly do nothing. Separately, the syntax-tree export should report progress as a count of objects done out of the total.

Right now `SaveOnPremProcedureUsagesJob.Invoke` only forwards to `onPremUsagesOperation`, passing the context, the file, the operation and an empty async. Whatever that helper does about the code graph, progress and revealing the file is hidden from this job. The sibling job for unreferenced objects builds its report options in place and calls the report module, with a `Progress(operation, ...)` caption. I want this job to read the same way, and I will update its summary to say it needs the active code graph and writes nothing without one.

Inside the job, I read `ctx.Workspace.ActiveGraphService`. If it is null I return `builder.Zero()`, so no file is created and nothing is revealed. Otherwise I build `OnPremUsagesReport.Options` from the graph service's value, the workspace symbols, a stream factory, a zero async, a `ReportJob.Progress` caption "Saving OnPrem usages (CSV)" and the context logger. The stream factory calls `File.Create` on the target path. I pass it as a deferred function rather than an open stream, so the file is only created when the report actually writes. I then bind `saveCsvAsync` to a continuation that calls `Shell.revealInFileExplorer`. Because of the bind, the reveal happens only after the save completes, and not if it throws. I could keep calling the shared helper instead, but then the graph check and the reveal stay out of sight. I still need to check whether anything else calls `onPremUsagesOperation` before deciding its fate. I also need to confirm that the zero-async argument in the options means what I think it does.

The syntax-tree export in the same file sets `operation.Progress` to a fraction computed by hand, with a special case when the total is zero. I will switch it to a `ProgressIndex` of `symbol + 1` out of `total`, both cast to unsigned, and let the view decide how to display it. The zero case probably never arises inside the loop, but it is worth checking how a total of zero is rendered.

A test should pin down three things. With no active graph service, no file is created and nothing is revealed. With a graph service, the CSV is written to the chosen path and the reveal follows only after the save finishes. The export's progress ends at the total count.